The keyword-argument parsing loop is more verbose than it needs to be. It wraps each qstr as an object, looks up a whole map element, then reads that element's value. The file also carries an unused `using System`. Tidy both up without changing how arguments are parsed.

For each allowed argument, the loop calls `mp_map_lookup(data, kws, MP_OBJ_NEW_QSTR(a.qst), MP_MAP_LOOKUP)` and later reads `e->value`. Only the value is ever used, so I want a lookup that takes the qstr directly and returns the value pointer, or null when the keyword is absent. Then `e` is simply the value, and the keyword branch becomes `v = e`. The `kws == null` guard, the positional-versus-`MP_ARG_KW_ONLY` precedence, the `kws_used` counting and the missing-required `type_error` all stay as they are. The `using System` line looks unneeded here, and the compiler will confirm that once I drop it.

One subtle edge is that "absent" now means a null value rather than a null element. That is equivalent only if a present keyword never maps to a null object, which I believe holds for kwargs maps. I still need to check or add the helper that does this lookup. A test should cover several cases. Keyword arguments should land in the right slots. Positional arguments should win where allowed, and keyword-only arguments should ignore positionals. Defaults should apply when an argument is missing, and a missing required argument should still raise.